The built-in channel list in ChannelData is out of step with the channel model. Each of the four hardcoded entries (DB Live, BBC, Bloomberg, Fox News) gives its application and stream under the short JSON keys "app" and "stream". Those values probably end up empty when the list is deserialized, so the player cannot build a working stream address for any default channel. The entries need to use the key names the channel model expects, so that every default channel loads with its application and stream filled in.

ChannelData holds a static JSON string, s_StreamList, with four channel objects. Each object carries id, name, image, group, protocol, host, port, hashcode, and the application and stream under "app" and "stream". The class keeps a List<ChannelInfo> named lstChannel, so this string is probably deserialized into ChannelInfo objects. If ChannelInfo exposes applicationName and streamName, a name-based deserializer silently skips "app" and "stream". The channels still load, but without the two parts needed to build the stream URL.

I could add attributes or aliases to ChannelInfo so it accepts the short keys. That would spread the fix across another class and keep two spellings for one field. Renaming the keys in the data string keeps the change inside this one literal and leaves the model as the single source of naming. I need to confirm that ChannelInfo's members really are applicationName and streamName. I also need to check whether anything else reads "app" or "stream" from this string or from saved channel data, because those readers would have to change too. The values themselves stay as they are: "live" for the application, and test1, test2, test3 and ccnn for the streams. All other keys keep their current spelling.

A test should deserialize s_StreamList through the same path the class uses. It should then check that all four channels come back with applicationName equal to "live" and the expected streamName for each. That pins down the mapping and fails if either side gets renamed again.